The title choices (Miss, Mrs, M.) shown to visitors stay in whatever language was current when the site first touched them. A visitor browsing in French after an English visitor still sees English titles. Titles should follow each request's current culture.

Right now Titles is a public static field on StarterSiteContext. Its initializer builds the three SelectListItem entries with values 1, 2 and 3 and texts from Global.MissTile, Global.MrsTitle and Global.MTitle. That initializer runs once, when the type is loaded, so the resource lookups happen in whatever UI culture that first thread has. The array is then shared by every later request. The documentation comment even says this. The fix is to make the lookup happen at each read. I turn Titles into an expression-bodied property that builds a fresh array each time. Callers keep the same name and type, so they probably compile unchanged, though anything that assigns to the field would break and needs a check. Building a small three-item array per read is cheap. It also means callers can no longer mutate a shared instance. I update the doc comment to match.

The test should switch CurrentUICulture between fr-FR and en-US in one run. It should assert the French texts ("1 Mlle", "2 Mme", "3 M.") and then the English ones ("1 Miss", "2 Mrs", "3 M."). That proves the property reflects the culture current at each use and not only the first one.